In the scene set-up for a new player's first start, the face counter of the shop is an empty inactive object with no behaviour behind it. Only the clothes counter has a purchase component, a price table link, a content list with rows and buttons, and its dialogs. The first-start shop lists the face counter first, so a new player who opens it finds nothing to try on, buy or use. The face counter should be built like the clothes counter: one row per face type, with the same try-on, purchase and use buttons and the same dialogs.

Today `FirstStart` makes the `FirstStartShopGUIManager` object and puts two counters into `m_ShopCategory`, ordered by TitleShopNum: face first, then clothes. The face entry comes from a bare `Off("FaceShopGUI", shop)` call, so it carries no component. The clothes entry is a `ClothesPurchaseGUI`. The clothes counter gets its `m_ShopInfoTbl` link, a `Content` child linked as `m_Content`, hidden purchase, purchase-end and coin-shortage dialogs with Buy and Close buttons, and one row per `Bass3Define.ClothesTypeNum`. Each row has a Price text mesh, an Equip marker, and three buttons wired to `Pressed*` handlers through a `ClothesPurchaseButtonIndex`. The face counter has none of this, so switching to that category shows an empty window.

I don't want to write a second copy of the wiring. I'll give the face counter a `ClothesPurchaseGUI` too, set its `m_IsFace` flag, and run one loop over both counters. That matches the intent in the comment: the same window and rows as the shop, with try-on still owned by `ShopGUIManager`. I still need to check that `ClothesPurchaseGUI` really has an `m_IsFace` field and uses it to switch to face data. If it doesn't, `Set` will probably fail when the scene is built, and I'd have to look at that class first.

Inside the loop, a few things change with the counter. The row count is `Bass3Define.FaceTypeNum` for the face counter and `ClothesTypeNum` for clothes. Row names get a prefix, "Face" or "Clothes", plus a two-digit index, so the two contents read clearly. The index component on each button is `FacePurchaseButtonIndex` for face rows and `ClothesPurchaseButtonIndex` for clothes rows. Its field names are built the same way: `m_FaceIndex`/`m_FacePurchaseGUI` or `m_ClothesIndex`/`m_ClothesPurchaseGUI`. I'm assuming `FacePurchaseButtonIndex` exists and uses exactly those serialized names. That needs a look, because a wrong string would only show up at set-up time, not when compiling. Both counters share the one `ShopInfoTbl`, which `ShopPrices` fills. I should also check that the price table holds face prices and not only clothes prices.

I could have kept the face counter on a separate, purpose-built component. But the comment says the windows and rows are the same as the shop's, so one purchase GUI with a face flag keeps the two counters in step. It also keeps any later change to row layout in one place. I'll create the face object before the clothes one. That puts the face object before the clothes object among the shop's children; the `m_ShopCategory` array keeps TitleShopNum order because its literal lists face first.

Some edge cases. `counter == face` is a reference comparison between two distinct objects, so the branch is reliable. The Buy and Close buttons look up `m_PurchaseDialog` and `m_PurchaseEndDialog` with `Get<Transform>` after `Hide` has created them on the current counter. That order must stay the same inside the loop, or the lookup finds nothing. The doc comment on `FirstStart` now has to say "counters" instead of "clothes counter". Nothing else in the method seems to depend on the old local `content` outside the loop, but the code after it, which sets up the shop buttons and OK, should be checked to be sure.

A test should build the first-start scene and check several things. `m_ShopCategory` should hold two `ClothesPurchaseGUI` components, face first, with `m_IsFace` true only on the first. Each counter should have its own content, with FaceTypeNum rows and ClothesTypeNum rows. Every button should carry the right index type, the right index value, and a link back to its own counter. Both counters should reference the same `ShopInfoTbl`.